FDecodeParms entries are typed by looking up the filter name at the same position in Filter, not in FFilter. A stream whose external-file filters differ from its in-stream filters therefore gets FDecodeParms dictionaries of the wrong parameter class, or has them treated as having no filter to match. FDecodeParms should be matched position by position against FFilter, just as DecodeParms is matched against Filter. The same fix is wanted in the sibling versions of this element so that they behave alike. Without it, external-file decode parameters are misread or reported wrongly.

Right now both EntryDecodeParms and EntryFDecodeParms build their items through the same ParameterFactory. For each item the factory resolves the atom. A PDF null is wrapped as a plain ParameterElement. For a dictionary, it takes the tag as the item's index and reads EntryFilter to decide which typed parameter class to build. The doc comment even says it always consults Filter, even for FDecodeParms. That is the bug: FDecodeParms corresponds to FFilter. If F has an FFilter of, say, one filter while Filter has two or none, the index check and the name lookup run against the wrong list.

The smallest fix is to make the filter list a parameter of the factory. I keep the existing three-argument ParameterFactory and have it forward EntryFilter, so the DecodeParms path and any other callers behave exactly as before. I add a four-argument overload that takes the list explicitly. EntryFDecodeParms, in both its getter and setter, passes a lambda that calls the overload with EntryFFilter. The local variable that read EntryFilter inside the body goes away. I could add a boolean "use FFilter" flag instead, but passing the list keeps the body agnostic and mirrors what the ABCpdf13 and ABCpdf14 variants get with DecodeFactory and CreateDecodeParms.

The edge cases keep their current handling, now applied against FFilter. A null FFilter gives a count of 0, so every dictionary lies beyond the end and is reported as having no matching filter. An index past the end, such as index 2 with two filters, is reported and skipped. Null slots are still wrapped to keep positions aligned. Because the lambda reads EntryFFilter when the factory runs, the FFilter cache matters. ClearCache already clears all five caches together, so only its comment needs to mention FFilter.

Tests should cover a stream with Filter [A B] and FFilter [C] plus one FDecodeParms dictionary, and check that the entry is typed for C. A second case with FFilter absent should check that the dictionary is reported as unmatched. DecodeParms results should stay unchanged. I should run the same cases against the other two versions.